The classifiedAs() accessor on the DOMAINMODEL entity wrappers, for example Domainmodel_PartRelationship, silently swallows native errors. Unlike the other getters, it never surfaces a pending native exception. Native failures there should raise a managed exception the same way they do for the other accessors, so callers don't go on with a bad set.

Right now Domainmodel_PartRelationship.classifiedAs() calls the P/Invoke Domainmodel_PartRelationship_classifiedAs(swigCPtr) and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It returns the wrapper without consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even says it differs from the other getters in this respect. So if the native side records an exception, it stays pending and is probably only thrown by some later, unrelated call. I'll add the standard check: if Pending, throw Retrieve(). I'll place it right after constructing the wrapper, as the other getters here do. I'll also drop the now-false sentence from the comment but keep the note about non-ownership, which still holds.

The same gap exists in classifiedAs() on many other entity classes, such as Document, ProcessPlan, Verification and BreakdownVersion. Each one needs the identical check and comment fix. A test should make the native call set a pending exception and assert that classifiedAs() throws immediately. It should also check that the normal path still returns a non-owning set.